Two behaviours of the note app have no automated coverage. First, sharing a note: it can be shared as a portrait image or as a square image. The phone should receive the right picture and a text ending with the share message and the market link. The first share should award 50 coins and later shares should award nothing. Second, a saved note should have a non-empty widget image on disk, and archiving the note should delete that image. Both need tests so regressions are caught.

The note job tests already drive the UI by tapping named objects and waiting, and they read results back through the phone stub and the data directory. Sharing and the widget image are not checked at all. I want to lock down what the phone actually receives. For sharing, that is the shared.png and shared.txt files written into DataDir. For the widget, it is the per-note file W_00001.png.

In the share test I start with one note, record VAR_STATIC.MEMOCOIN, then tap NOTE_1, BUTTON_SHARE and BUTTON_OKPANEL. The portrait path should produce an 880x1440 PNG, and the text should end with GESTION_JS.IDIOM[73] followed by a newline and VAR_STATIC.URL_MARKET_WEB. Coins should rise by exactly 50. Next I share again through BUTTON_OKPANEL-I. That path should give 1280x1280, and a MARCO object should appear that did not exist before. I assert it is absent first so its appearance is meaningful. Coins must stay at +50, which pins down that only the first share pays.

I will not decode the image to get its size. The PNG IHDR stores width and height as big-endian 32-bit integers at byte offsets 16 and 20, so BinaryPrimitives is enough and needs no image library. That is the reason for adding `using System` for AsSpan. The waits of 7 and 8 are guesses meant to be long enough for capture and the phone handoff. The widget test checks that the file is non-empty after startup and that it is gone after BUTTON_AARCHIVO. Both tests end with NoErrors.